Several lookups and updates for articles and stock build their SQL by pasting caller text straight into the statement. A barcode, article code, warehouse code, position or description containing an apostrophe breaks the query, and empty manufacturer or importer values turn into odd literals. The group filter on article properties ignores which group each row belongs to. The generated date key comes out with a varying length for single-digit months and days. These calls should accept any text value as data, filter groups per row, and always produce a fixed eight-digit date prefix.

Right now PronadjiBarkod, StanjeArtiklaTrenutno, the artumag position update, the strartikal delete and the sf_wsubaciartusl call all put caller strings into the SQL text, some wrapped in single quotes and some bare. Any value with a quote ends the literal early and the statement fails or does something else. For the insert function, an empty proizvodjac or uvoznik is replaced with the word NULL and dropped unquoted into the argument list, which only works because of how the text happens to be built. I want all of these values to travel as data, never as text in the statement.

The ODBC provider uses positional question-mark markers, so the names I give to AddWithValue are ignored and only the order counts. For the barcode procedure I fill a DataSet through an OdbcDataAdapter with one parameter. In StanjeArtiklaTrenutno I create a single OdbcCommand up front and add each parameter right when its piece of the where clause is written, so the order of markers and values cannot drift apart. For the artumag update the poz value must go in before artID and magID, and in the NULL branch only the last two are added. For the insert function I pass DBNull.Value for empty manufacturer or importer, which the function then sees as a real null.

The magID argument can be a comma-separated list. Rather than passing the whole list as one value, which would be compared as a single item, I split it, trim each part and emit one marker per element. An input such as "1,,2" would produce an empty element and a parameter that will not convert to a key; I accept that as an input error for now. A single ID still uses a plain equality with one marker.

Two other corrections belong to this work. The date prefix was built as year||month||day, so early months and days lose their leading zero and the string's length changes; dateformat with 'yyyymmdd' always yields eight digits before the trailing nines, which keeps that key comparable as text, probably the reason it exists. The exists clause on strgrupaart only checked nadsk against idgrupe, so it was true for every row whenever that group had any child; adding podsk = grupaart.grupaartsk ties it to the current row. The nadan value in the date query and idgrupe in the group filter are still concatenated, and both still need a look.

What else has to change: UpisiUDBLog will now record statements holding question marks instead of values, so the log becomes less informative; I leave it as is, but someone reading logs should know. More importantly, where conn is an OdbcCommand reused for several statements in the same method, parameters added for one statement stay in the collection for the next. I need to check the code after the strartikal delete and after the artumag update, and clear Parameters before the next CommandText if the command is reused. Other callers that relied on DBData.UzmiDataSet should see the same DataSet shape, with default table naming from Fill.

Tests should pin down: a barcode and an article code containing an apostrophe return rows instead of an error; StanjeArtiklaTrenutno with a single magID, with a list like "1, 2" and combined with sifra and vreme filters returns the same rows the old queries did for plain values; the insert function with empty manufacturer and importer stores nulls; a date like the fifth of January yields 20240105 followed by the nines; and the group filter returns only rows whose group is a child of idgrupe.